The skip confirmation popup for stage missions, raids and the endless dungeon does not line up with the current names in the project. It reads the player's remaining skip count from the daily stamina array using an item sub-type value. It also declares the system packet handler under a type name that does not match the network manager's handler. The popup should read the daily skip allowance through the daily activity type and use the system packet handler's real type. The skip-shortage check and the skip requests need to build and behave correctly again.

Three entry points in the popup check whether the player has enough skips: the single-start path and the two later paths. Each one reads `haveskip` from `m_daily_stamina` indexed by `(int)fcE_ITEM_SUB_TYPE.MissionSkip`. It then compares that to `GetMissionSkipCount(data._sub_mission_type)`. `m_daily_stamina` is a per-player daily counter array. Elsewhere in the codebase, `fcPartyManager`, the death match stage UI and the herald ack handler now index it with `fcE_DAILY_ACTIVITY_TYPE.DAT_DEATHMATCH`. Indexing it by an item sub-type is wrong in meaning. It also only works if that enum happens to share numbers with the daily slots. The matching daily activity entry for skips is `DAT_SKIP`, so all three checks should use it. I am keeping the comparison `haveskip < needskip` and what follows it exactly as it is.

The second problem is in `StartBattleRaid` and `StartBattleEndlessDungeon`. Both declare `packet_sender` as `fcSS_Network_System` and assign it `fcNetManager.Instance.m_PacketHandler_System`. The other code sends system packets like `Packet_UpdateDeckInfoReq` and `Packet_GetPlayerBasicInfoReq` through that same field, which suggests its real type is `fcPacketHandler_System`. So I will declare the local as that type. I could use `var` instead, which would dodge the name entirely. But the file elsewhere spells out its types, and naming the type makes the dependency clear. The calls themselves stay the same: the raid sends `Packet_SkipPartyMissionReq` and the endless dungeon sends `Packet_SkipMissionReq`, both with the selected mission key and `false`.

One thing to confirm is that `DAT_SKIP` really maps to the slot the server fills with the remaining skip count. If the enum order differs from the server's array layout, the check would still compile but read the wrong value. Another thing to check is whether any other code still indexes daily stamina by `fcE_ITEM_SUB_TYPE.MissionSkip`. An example would be a label showing remaining skips. If one does, it should move to `DAT_SKIP` too, or the displayed count and the checked count could disagree.

A test should set the `DAT_SKIP` slot of `m_daily_stamina` below, equal to and above the required skip count. Below should trigger the shortage message. Equal and above should let the request through. It should also confirm that raids send the party skip packet and the endless dungeon sends the plain skip packet through the system handler.